Customer post codes come back from the client lookups as raw text, while every other address and contact field is HTML-encoded, so markup in a post code reaches the page as markup. Post codes should be encoded the same way as the neighbouring fields, with masking still applied first. The contract-output and tariff-price lookups by tariff code send the code to Business Central as received, so an HTML-encoded code does not match; the real code should be sent. The template list also returns templates of every "Used For" value instead of only those used for customers.

Today the client builders encode name, email, address, address 2, city and cell phone with HttpUtility.HtmlEncode, but leave the post code alone. In the combined form, ClientPostCode is built as the raw PostCode, a space, then the encoded City. In the simpler builders it is just the post code's InnerText or the "Post Code" column as a string. A comment next to the masking step even says the post code is masked but not encoded. That means a value such as "1000-001<br>" goes into the bean unchanged, while the other fields in the same bean are safe to drop into HTML. I want ClientPostCode to follow the same rule as its neighbours in every builder: the XML one, the SQL one, and the SaaS JSON one.

The order matters because of masking. The comment explains that masking runs before HtmlEncode so the count of '*' matches the raw text length. So I encode PostCode at the point where the bean is built, after MaskText has already run, just like Address. The first half of the comment stays true. Only the "not encoded" remark goes. When City is empty the result still ends in a trailing space, because the space is appended unconditionally. A test should pin that exact string: "1000-001&lt;br&gt; " for a SQL customer and for a SaaS customer whose XML carries the escaped tag, since InnerText unescapes it back to "<br>" before I encode it. I also need to check whether any page already encodes ClientPostCode on output. If one does, it would now show a doubled entity. That still needs a look.

The tariff-code lookups have the opposite problem. GetConTractedOutputByTariffCode and GetTariffPricesByTariffCode build a JSON body with the tariffCode exactly as passed in. The code probably arrives in its encoded form, from a value that was HTML-encoded for display. Then a code containing '&' or '<' would be sent as the entity text and Business Central would find nothing. Decoding with HttpUtility.HtmlDecode right before serialising means the web service gets the real code. A plain code is returned unchanged, so the common case is unaffected. I am limiting this to the SaaS branch. The non-SaaS SQL path for these lookups should be checked separately to see whether it has the same issue.

The template query joins the portals templates (alias pt) to the Config_ Template Header (alias cth) with a left outer join. It puts pt.[Used For] = '1' in the ON clause. With a left join, a condition on the left table inside ON does not remove left rows. It only decides whether cth matches. So templates used for other purposes still come back, just with empty header columns. Moving the Used For condition into a WHERE clause filters those rows out. The cth.[Table ID] = '18' condition stays in ON, so a customer template with no header row is still listed. I prefer this to an inner join, which would also drop customer templates without a header.

For tests, I will add a second template with Used For 2 next to the existing TPL1 and check that the list still contains only TPL1. Alongside, GetConTractedOutputByTariffCode and GetTariffPricesByTariffCode with "T1" should keep returning the same values, though these calls run outside the SaaS branch and so do not reach the decoding.

Nothing else in these methods needs to change. The bean shapes, the web service names and the masking rules stay as they are. What changes is the post code encoding, the decoded tariff code, and the corrected template filter.